The host program and the test suites each carry their own private copies of two small helpers. One lists a GameObject's children. The other reads the text of a level-up card's title or description from the card's TextMeshPro children. The copies live in Program, SceneTest, RuleTests and JobTests, and they have already drifted: one returns a list and another an array, and the title reader hardcodes child 2. Every part of the code should read children and card text through one shared place on the scene, so that a change to the card layout is made once.

Right now Program has a static Children that builds a List of the parent's child GameObjects. It also has a static Text(card, child) that takes a card GameObject, goes to the child at the given index and returns the TextMeshProUGUI text. SceneTest has its own Children, which returns an array. JobTests has another Text. RuleTests has a Title(int card) that indexes scene.Cards and always reads child 2. Nothing is wrong in how they behave. The issue is that the knowledge "child 2 is the title, child 3 is the description" sits in three places, and the enumeration logic sits in two.

I'm putting both helpers on GameScene. Children becomes a public static method that returns GameObject[], the same as the test version. The host uses it through foreach and Count, so moving from a list to an array changes nothing there. I make CardText an instance method that takes a card index rather than a GameObject. Every caller already holds scene.Cards, and the card's location belongs to the scene. This also lets RuleTests drop Title and call CardText(i, 2). An alternative would be an extension method on GameObject. But that would still leave the child indices with every caller, and I want the doc comment on CardText to say which child is the title and which is the description.

In Program, the level-up loop now iterates indices from 0 while card < 3 instead of iterating GameObjects, so it can pass the index to CardText. That hardcodes three cards, which matches the three cards the log line announces. The chosen card keeps its levelUps++ % 2 rotation, but the index is stored first so it can be reused both for Cards and for CardText. I need to check that the index is computed once, so the increment is not applied twice. SceneTest's Children stays as a protected wrapper that forwards to GameScene.Children, so its existing callers don't change. The now-unused usings come out: System.Linq in SceneTest, TMPro in RuleTests, System.IO in JobTests. GameScene gains System.Linq. JobTests still uses weaponCard and skillCard for the sprite checks, so those locals stay.

This is a refactor, so the existing tests are what pin it down. RuleTests and JobTests should pass unchanged in meaning. The card-offer test still compares CardText(0, 2) and CardText(0, 3) against a weapon's Name and info(), and does the same for a skill card. The host's console output should be identical: the same card names and texts, and the same counts of damage numbers.